The temperature converter gives wrong answers and crashes. A Celsius value of 37 shows 98 instead of 98.6, fractional input is thrown away, and clearing the field or typing just "-" throws an exception every frame. Conversions should be exact, and half-typed input should be tolerated.

Right now `input` is an int. `Update` fills it with `(int) float.Parse(myinputfield.text)`, which drops any decimals. The formulas `((input * 9) / 5) + 32` and `((input - 32) * 5) / 9` then use integer division, so the result is truncated before it goes into the float `output`. 37 becomes 66 + 32 = 98, and 100 becomes 340 / 9 = 37. `float.Parse` also throws on empty or non-numeric text. Since this runs every frame, an empty field or a lone minus sign floods errors while the user is still typing.

I'll make `input` a float so the maths stays in floating point, and parse with `float.TryParse`. On failure I return early, so the last valid output stays on screen and is not cleared or zeroed. This matters because partial text like "-" is a normal step while typing, not an error. A wrapping try/catch would also work, but it is noisier and slower every frame. Changing the field type may affect inspector-serialized values or other scripts that read `input`; that still needs a look. Tests should check that 37 gives 98.6, that 100 in Fahrenheit mode gives about 37.78, and that empty text and "-" leave the output unchanged.